In the transformer that turns a binary literal into a constant, the local that holds the parent cast to VariableDeclaration is named `var`. That shadows the contextual keyword and makes the method hard to read. Give it a descriptive name and leave behaviour unchanged.

Transform takes the parent and casts it with `as VariableDeclaration`. If the cast succeeds, it sets Constant from GetConstantFromBinLit(tree), calls EnsureIsInDatFile to check that such an initial value sits in a data file, and returns the constant. Otherwise it falls through to try Negation. The local that holds the cast result is called `var`. C# allows this because `var` is only contextual, but `var var = ...` followed by `var.Constant` reads badly. It also clashes with the `var` declarations on nearby lines, such as the one for negation.

The fix is a pure rename to variableDeclaration, which matches the type and the style of the `negation` local below it. I keep the `as` plus null check rather than switching to pattern matching, because I don't want to change the structure here. The fall-through to the negation path stays as it is. The rename touches only the uses within this branch. Existing tests should pass unchanged, and no new test is needed.